The ButtonBehaviorType values Base, Desktop, FontSymbol and Mobile name where a button is used, not how it looks. Readers have to look up what each one does to the icon and caption. Rename them after the visible result: an icon only, an icon and text, a large icon only, or text only. Behaviour stays the same.

In this button class the Icon getter returns m_icon only when ButtonBehaviorType is Base or Desktop, and returns null otherwise. IsCaptionVisible hides the caption for Base and FontSymbol and shows it for Desktop and Mobile. So Base means icon with no caption, Desktop means icon with caption, FontSymbol means no icon and no caption, and Mobile means caption with no icon. I take FontSymbol to mean a large glyph the icon property does not supply, but that is an inference. The names describe a platform or a technique rather than the result, which is why the comments have to explain them. I'm renaming them IconOnly, IconAndText, LargeIconOnly and TextOnly, and I'm keeping the same value-to-branch mapping and the same fall-through after the switch.

The enum definition and every other use or serialized reference of the old names also need updating, across the other files. Any XAML or config that sets these values by name probably needs a look too. A test should cover all four values and assert that Icon is non-null only for IconOnly and IconAndText, and that IsCaptionVisible is true only for IconAndText and TextOnly.